On the MySQL driver, a query that fails (for example against a table that does not exist) silently comes back as an empty table. Callers cannot tell a broken query from one with no rows. The error should reach the caller, as it should on every driver. Separately, when reading a file column fails, the open reader can be left behind and block the shared connection. It should always be released.

In the MySQL query path, the `MySqlDataAdapter` fills the `DataTable` inside a try whose catch is empty. Any exception is discarded and `tablica` is returned empty. The comment there even admits that a failure looks like an empty result. I want the exception to reach the caller, the way the other drivers probably already behave. The smallest change is a bare `throw;` in that catch. It keeps the original stack trace, which rethrowing the caught exception variable would lose. A test should call `ExQueryDT` on a nonexistent table and assert that it throws on every driver, so this stays aligned across drivers.

The file-reading method is different. It reports errors through a `MessageBox` rather than throwing, and I am leaving that alone. Its problem is the `MySqlDataReader`. If something fails after the reader is open, nothing closes it, and an open reader blocks further commands on the shared connection. I will close it in a `finally` block so it happens on every path. `ExecuteReader` itself may throw before `Reader` is assigned, so `Reader` must start as null and the `finally` must check for null before calling `Close`.